Clearing the video cache status does not reset anything. After a cache clear, the stored version for each video (for example "intro") still reads back as the old number and not 0. That means cached videos are treated as current when they should be fetched again. After a clear, every video name that ever had a version set should read back as 0.

Right now SetVideoCashStatus writes one int per video under VideoCashStatusKey concatenated with the data name. ClearVideoStatusCash only deletes the key equal to the bare prefix, which nothing writes, so every per-name key survives. PlayerPrefs gives me no way to list or pattern-delete keys. Scanning is out, and so is switching to a single serialized blob of all versions, because that would change how GetVideoCashStatus reads and would break existing per-name data. What I can do is keep an index: a separate string key that holds each data name once, separated by newlines. The setter appends a name only when it is not already in the split list. Setting "intro" twice therefore leaves a single entry. The clear walks that list, deletes each per-name key, then deletes the list itself. I keep deleting the bare prefix key as well, which costs nothing.

There are edge cases. The trailing newline gives an empty last element, so I end up deleting the bare prefix key again, which is harmless. An empty list just deletes the prefix. Names that contain a newline would break the index, but data names probably never do. Names set before this change is in place are not in the index, so a clear will not reach them. The test should set "intro" twice and "outro" once, clear, and assert that both read 0. It should also check that the bus status, which is not part of this clear, stays true.